When no connection has been set up in the PowerShell session, running a cmdlet that needs the ACI plugin client or the tenant API client crashes with a NullReferenceException. Instead, these cmdlets should report the intended clear "Failed to find a connection" error, so users know to connect first.

GetSessionAciClient and GetSessionTenantApiClient look up a session variable with PSVariable.Get(name) and then read .Value from the result. When the variable has never been set, Get returns null, so the .Value access throws a NullReferenceException before the code reaches its own null check. The friendly PSInvalidOperationException messages ("Failed to find a connection to WAP ACI Plugin" and the Tenant API equivalent) therefore never appear in exactly the case they were written for. PSVariable.GetValue(name) returns null for a missing variable, so the cast yields null and the existing check takes over. I prefer that to a null-conditional on Get(...), because it needs no extra branching.

If a variable exists but holds a different type, the cast still throws InvalidCastException, and I'm leaving that alone. Other helpers in the project probably use the same Get(...).Value pattern and still need a look. Tests should call both helpers in a session with no connection and expect PSInvalidOperationException with the right message.